The item group screen matches its records by the item code from the item master data queries, not by the group table's own key. As a result, rows can be looked up or matched wrongly. Records there should be identified by the group code, which is the table's unique key.

In InitializeForm, the generic base form for ItemGroups.TableName is created with TableKeyField set to Queries.ItemMasterData.ItemCode. The item group table's own unique key is the group code, so any lookup or match that goes through the key field works from a column that does not identify a group row. I want the key to be "U_GrpCode", so records resolve by the table's real key. The sibling item-group-group screen uses the same item-code key, with a comment saying it follows this screen, so I'll change it to "U_GrpCode" as well.

Keying on the table itself seems better than keeping the shared query constant. The item-master constant only looks reusable. I'll use the literal field name because I don't know of a constant for it, and that probably deserves a look. The AllocationForm, and probably the variants panel on the other screen, build on the base form, so I need to check that they don't assume item codes as keys. A test should load an existing group, select it, and confirm the right row is matched by its group code.